The analysis settings view model depends on the old `Rfx.Altevio.RalsaBex` library. That library is being replaced by a managed library in the `Zenronex.Altevio.RalsaBex` namespace. The view model has to build against the new library while still reading and writing the same analysis parameters. The amplitude and slope noise factors must keep working in the settings UI, and change notification must behave as it does today.

Right now `AnalysisSettingsViewModel` imports `Rfx.Altevio.RalsaBex`. It reaches the noise factors on `mw_AnalysisParametersBean` through Java-style accessor pairs such as `get_AmplitudeNoiseFactor()` and `set_AmplitudeNoiseFactor(value)`. The new `AnalysisParametersBean` in `Zenronex.Altevio.RalsaBex` exposes `AmplitudeNoiseFactor` and `SlopeNoiseFactor` as ordinary auto-properties, and it has no underscore-style accessors. So the import changes, and these two wrappers read and assign the properties directly. The equality short-circuit and the `RaisePropertyChanged` calls stay exactly as they are.

The new bean still keeps camelCase methods like `getPeaktopNoiseFactor` and `setBaselineCorrection`. I could route everything through those, but they don't cover these two factors. Properties are the bean's primary surface anyway, so I use them here. The aliases `AmplitudeScoringCutOff` and `CoefOfDetOfPolFitting` write to the same backing values. Anything else in this file that binds to the alias names probably still agrees, but that needs a look.

The rest of the view model, and other callers still using `Rfx` members, need checking against the new types.

A test should pin down three things. The default values are 4 and 2. Setting a different value updates the bean and raises PropertyChanged once. Setting the same value raises nothing.